When a device fails to enter its bootloader, the update button still goes on to start the firmware download. The caller never learns that the bootloader step failed. A device that is not in its bootloader should get no download, and the failure should be reported as a bootloader failure.

Today OnUpdateButton stores the result of audioDevice.EnterBootloader() in m_nStatus as STATUS_BOOTLOADER_SUCCESS or STATUS_BOOTLOADER_FAILED. Nothing reads that value. The method then starts the monitor thread and calls Download, and the download status overwrites the loader status. So a device still running its normal firmware gets a download attempt. The only results a caller can see are STATUS_UPDATE_SUCCESS or STATUS_UPDATE_FAILED.

The fix is to return immediately when the loader status is STATUS_BOOTLOADER_FAILED. That return must come before the monitor thread starts, so no unjoined thread is left running for a download that never happens. Callers that compare the result only against the update statuses probably need a look, because STATUS_BOOTLOADER_FAILED can now come back. The stale comments also need correcting. A test with a device whose EnterBootloader returns false should check three things: the method returns STATUS_BOOTLOADER_FAILED, Download is never called, and no monitor thread is started.